When wallpapers or item folders are removed, the saved rotation index can point past the end of the remaining list. No file or folder then matches, nothing changes, and the same out-of-range index is saved again, so the rotation stays stuck for good. An out-of-range index should instead wrap to the first entry, as it does after the last one.

Today the wallpaper loop walks sortedNames and picks the name whose position x equals inputnumber. If inputnumber is at or past files.Length, nothing matches, so filename stays empty and the index is never advanced. The item-folder loop has the same problem: when inputnumber is at or past diArr.Length, getFile keeps whatever value it had before. Both paths come down to one cause. The saved index is trusted without being checked against the current count, and wallpapers or folders can be deleted between runs.

I would bound the index before each loop. If inputnumber >= files.Length, or >= diArr.Length for folders, I reset it to 0. Then the existing match logic picks the first sorted entry and advances as usual, which is the same thing that happens after the last entry. I prefer this to a fallback inside the loop because the loops stay unchanged. The folder check comes after the existing early return, so that path is not affected.

The comments that describe the old out-of-range behaviour need updating. A test should save an index larger than the current count and check two things: the first sorted wallpaper or folder gets applied, and the index saved afterwards moves forward.